Items on the left arc of the looping conveyor simulation get the wrong position value. The arc angle is mirrored in both travel-direction branches, and one branch also adds half the straight length twice. Positions need to be continuous around the whole loop in both directions.

In the position calculation for items on the left arc, each branch takes the acos of the horizontal offset over t_radius, multiplies it by the radius, and adds a base offset. The first branch (probably the negative-speed one) uses `_curveOffsetX` with no sign change. It then adds both `_straightHalfLength` and `t_straightLength * 0.5f`, so half the straight length counts twice. The other branch uses `-_curveOffsetX` with base `(t_totalLength + t_straightLength) * 0.5f`. The signs look swapped between the two branches, so the arc runs the wrong way and does not meet the adjacent straights. The extra term pushes the first branch further out.

I'll swap the sign in each branch and drop the duplicate half-straight term, so that branch starts at `_straightHalfLength`. I'll keep the other branch's base unchanged. The sign change does not alter the acos domain, because the ratio's magnitude stays the same. A test should move an item across both ends of the left arc in each direction and check that `_posLevel` does not jump at either boundary.